The service tests never check the Configurations page under Service. Tapping a row there and pressing OK should turn that setting on or off, and the new value should land in the unit's setup values file right away. Nothing guards this today, so a regression would go unnoticed.

The service tests drive the station through the menus with key presses, such as Enter, Escape and picking entries, and then wait for pages like PAG.MENUSERVICE. None of them reach the Configurations page, which is probably the third entry, picked with Pick(2), and lands on PAG.I80. That page is a touch list, so a key press alone cannot choose a row. I need a helper that finds the visible clsLstMobile on fMain and sends it a mouse-down at the middle of a given row, worked out from HeightItem. I also need a way to read R1234YF_values.ini from the host's NANDFlash folder.

The test should settle briefly once the page shows, tap row 4, and press Enter. It then waits for bChargeMax15Bar=1.00 in the file and checks that gblnChargeMax15Bar is True. A second Enter must flip the file to 0.00 and the flag to False, so both directions are covered. Escape must bring the service menu back. Row 4 being the 15-bar charge option is an assumption about the list order, and it is worth a look.